The shared unit-definition list kept in the application properties is looked up under a different key name almost everywhere. This file uses lstEinheitendefinitionen, and other places use einheitendefinitionen, einheitendefinitionListe, listeEinheitendefinitionen, CurrentUnits, EinheitendefinitionVFP and EinheitenDefinition. The HbA1c method list is read via lstHbA1cNormalbereiche. The graph-type cases also use names (Linienscatterplot, FinanzGrafik) that differ from the enum's current ones. The code should build and read these lists under one agreed key each, so that every caller finds the same list. A missing or mismatched key makes the cast yield null or throw at runtime.

Right now this graph class reaches into Application.Current.Properties in three places. The einheitBeschriftung getter and the unit-conversion routine both cast the entry under eigenschaftenApplication.lstEinheitendefinitionen to EinheitendefinitionListe. Inside that routine, the HbA1c branch casts the entry under lstHbA1cNormalbereiche to HbA1cNormalbereichListe, then converts each value from the method valid on its date to the current method. setzePunkte switches on grafikTyp using Linienscatterplot and FinanzGrafik.

The root problem is that the eigenschaftenApplication key has been spelled many ways across the codebase. The same list shows up as einheitendefinitionen, einheitendefinitionListe, listeEinheitendefinitionen, CurrentUnits, EinheitendefinitionVFP and EinheitenDefinition. Whatever stores the list uses one key. Readers using another key get null, so the direct casts either hand back null or blow up on the first method call. I am settling every reader on eigenschaftenApplication.einheitendefinition. For the HbA1c list I am switching to normalbereichHbA1c. The enum cases become Verlaufsgrafik and Finanzgrafik, which I take to be the current names. I am keeping the existing cast-and-call style instead of adding a helper or null checks, because the goal here is consistent keys, not new behaviour.

The same rename has to reach every other reader: the Zusammenfassung unit setter, the examination data class, the statistics lookup, the report base class, the parameter unit helper, both spots in Einheitendef, and the dialog view model. The dialog view model also needs the Kontextmenue type fully qualified. The helper also needs its Einheitendefinition type reference corrected to the Einheitendef namespace. The place that registers the lists at startup probably needs a look to confirm it writes under einheitendefinition and normalbereichHbA1c. It is also worth checking that no caller still uses an old key name, since any leftover would fail to compile or would read a missing entry.

A test should register an EinheitendefinitionListe under einheitendefinition and check that einheitBeschriftung returns the unit for the parameter when einheitTextFix is empty. For the HbA1c conversion, it should register an HbA1cNormalbereichListe under normalbereichHbA1c and check that values are transformed between the dated method and the current method. It should also confirm that a Verlaufsgrafik builds the point list and a Finanzgrafik builds the finance list.